The password-reset request builds its language string from the enum type and extension that are going away. It should take its language name from the `Velmelor.Enum` version enum instead. The file also carries unused `using` directives that should go, so it compiles cleanly against the trimmed namespaces.

Right now `SendRequestResetRequest` reads `LastIl8nVersion` as an int and casts it through `ushort` to `RyIl8nVersion`. It then takes the `Literals` property and passes the result as the language argument to `DtoFactory.CreateDtoRequestReset`, along with the email label text and the account input. That unqualified enum and its `Literals` member come from imports that are being pruned across the project. Several of them, such as `Rycommon.Extend`, `Velmelor.Audio` and `Share_mc.Proxy.ForECode`, are probably dead here anyway.

I'll cast the int straight to the fully qualified `Velmelor.Enum.RyIl8nVersion` and call `ToString()`. Qualifying the name avoids adding another using that could collide with a leftover type of the same name. One thing still needs a look: `ToString()` gives the member name, which may not match the string `Literals` returned. The server-side reset handler should be checked to confirm what language format it expects. A version value with no matching member would come out as a number. A test should pin down the exact language string sent for each supported version.